The seismic 2D line entity lacks the shot-trace option and the trace annotation start and increment. The underlying record already stores them, but callers cannot read, set or serialize them through the entity. Other parts of the suite also expect the line to carry its CDP interval unit, its SEG-Y version, a validation hook, and access to its geometry. The geometry covers shot point locations, shot-to-trace runs and a trace-to-map converter. Nothing can decode the line's packed geometry yet, so any request for it should fail clearly with a readable message rather than return empty or wrong data.

Today the entity class ends after an empty `ClearNavigationProperties`. It exposes none of the line-specific columns that the POCO probably already holds: shot trace option, start annotation and trace annotation increment. The sibling entities are getting their missing columns in the same shape. Each is a `[DataMember]` property whose getter goes through `GetPropertyValue` and whose setter goes through the matching `Validate…Property` helper. I'll follow that pattern exactly. `ShotTraceOptionInt` is a plain nullable int, not a foreign key, so it uses `ValidateIntNonReferenceIdProperty`. The two annotation values are nullable doubles and go through `ValidateNullableDoubleProperty` with `false` as the first argument, as the siblings do. I still need to check what that flag means.

The harder part is the geometry. Callers want `ShotpointXyArray`, `ShotTraceSegments` and a `SurveyConverter`. All three would come from the line's packed data, and nothing in the suite decodes that yet. I could return empty sequences and a null converter, but that would let callers silently treat the line as having no geometry. Instead, each getter throws `NotSupportedException` carrying a resource message, `SeismicLineGeometryNotAvailable`, so the failure is explicit and localizable. These members stay internal so they don't become public contract before they work.

`CDPIntervalUnit` and `SegyVersion` are simple internal auto-properties. They are not data members, so they won't serialize. `ValidateEntity` is an empty internal hook for now. I need to add the resource string to `Properties.Resources`. I also need to confirm that `SegyVersion` lives in `Callemex.Segy` and that `SeismicLine2DGeometry` and `ShotTraceSegment` exist. `SurveyConverter` is typed `dynamic`, so the project probably needs a Microsoft.CSharp reference.

Tests should check four things. The three public properties round-trip values, including null, through get and set. They appear in data-contract serialization. Each geometry accessor throws `NotSupportedException` with the resource text. The internal unit and SEG-Y version properties keep whatever is assigned to them.